Icons loaded from linked files can fail later: the image is built from a file stream that closes as soon as loading returns, which GDI+ doesn't support. Icons should keep working after loading while the file itself is still released right away and not held locked.

Today the icon loader opens the icon file in a FileStream inside a using block and returns Image.FromStream on that stream. The comment already admits the problem: Image.FromStream expects its stream to stay open for the image's whole life, yet the using block disposes it on return. Drawing, saving or cloning the image afterwards can then throw or render garbage. I could drop the using so the stream stays open, but that leaks a handle and keeps the file open. Image.FromFile holds the file too. So I copy the file into a MemoryStream, rewind it to position 0, and build the image from that. The file closes at once, and the memory stream lives with the image without needing disposal.

The existing catch keeps handling a missing or unreadable file. A test should load an icon, then delete or rewrite the file and still draw or save the image without errors.